The cloud-dictionary tests seed and read a test ID's cloud folder by spelling out the full Amazoner upload and listing calls, with the bucket and empty credential arguments, in every test. This is noisy and easy to get wrong. Tests should be able to do both in one short call.

Each test that needs dictionaries already in the cloud builds a new Amazoner and calls UploadFiles with MainForm.OBRIZO_USER_DICTIONARIES_BUCKET, two empty strings, the ID, the files and a null callback. Tests that check what remains call GetFilesList with the same empty strings, the bucket and the ID plus a trailing slash. The argument order differs between the two calls: the bucket comes first in one and third in the other. That makes each copy a chance to swap an argument or drop the slash, and it buries what the test is doing.

The shared Host helper class already gives tests Begin, Dictionary, Open and OnUiThread, so I'm adding two static methods there. Upload takes the ID and a params array of OBRIZODictionary. CloudList returns the listing for the ID's folder. Both keep exactly the arguments the tests pass today, so behaviour stays the same. The params form lets the 1001-file test still pass its array. All the direct call sites in the test file switch to the helpers, and the existing assertions pin down that results are unchanged.